Several convenience overloads that forward "no document" to a fuller overload still spell it as an explicit cast of null to McDocument. The cast adds clutter and reads as if the overload choice were delicate. The forwarding calls should pass a plain null, and behaviour should not change.

Today the short GetProject overloads forward to the four-argument form with a null document cast to McDocument, CreateType or GetPrjType.Not, desiredRoot and string.Empty. The same cast shows up in McPrjNode.CreateInsertion(name) and in the parameterless GetActiveEditSketch and GetActiveEditSketchID. The cast is probably left over from a time when overload resolution needed help. If each target has only one overload with that arity, a bare null binds to the McDocument parameter anyway, so the cast is noise. I am dropping it everywhere and keeping the remaining arguments as they are. I am not reworking these overloads into optional parameters, because that would change the public signatures.

The real risk is ambiguity. If a sibling overload takes a different reference type in the first slot with the same number of arguments, a bare null either fails to compile or binds to the wrong overload. I still need to check the four-argument GetProject, the two-argument CreateInsertion, and the one-argument GetActiveEditSketch and GetActiveEditSketchID. A clean build is the main check. A test should confirm that each convenience overload still reaches the document-taking overload with a null document.